Camera.Include only reports whether a transform is on screen right now, within a pixel margin. Something launched from outside the view toward it, such as a thrown projectile, counts as out of view until it crosses the edge, so code that drops or ignores out-of-view objects loses it before it arrives. Include should also count a transform that is still outside but getting closer, and one asked about for the first time. A transform that stands outside or moves away should still not count.

Today Include projects t.position with WorldToScreenPoint and checks it against cam.pixelRect grown by marginInPixels on every side. It has no memory, so it cannot tell an object approaching the view from one leaving it. Callers that drop what falls outside the view therefore drop incoming objects as well. I would rather fix this once in Include than make every caller track positions itself or pass in a velocity, because the signature stays the same and the callers keep working unchanged.

I plan to turn the rectangle test into a distance: how many pixels the screen point lies outside the grown rectangle, and 0 inside it. I then remember, for each transform, its last position and the frame it was asked about. A ConditionalWeakTable keyed by Transform holds this without keeping destroyed objects alive and without adding a component. The rules are these. Inside means in view. A transform never seen before is in view. If it was asked about on the previous frame, it counts when its distance now is smaller than the distance of its old position. If the record is older, it counts only when the position has changed since then. That last rule covers a pooled object put back in play somewhere new. One thing to check: AddOrUpdate on ConditionalWeakTable needs a recent enough runtime, which I should verify.

The summary comment should say all this. Tests should cover these cases: a point inside counts; the first ask counts; approaching from outside counts frame after frame; moving away or standing still outside does not; and a stale record followed by a move counts again. I should also check which callers use Include, probably projectile or pool culling, so the new meaning fits them.